Some AT command classes give their format-string constants vague names like `CommandFormat2` or `AtCommand`, so readers cannot tell which variant each one builds. Rename them so each constant says what it formats (the plain form, or the form with a status argument), making the command classes easier to follow.

In `CmglExecutionCommand` there are two format constants. `CommandFormat` is the bare "AT+CMGL". `CommandFormat2` is "AT+CMGL={0}", and the constructor taking a `SmsStatus` formats it with `(int)status`. The suffix "2" does not say why the second format exists. I am renaming it to `CommandFormatWithStatus`, which matches the constructor argument it is used with. `CmgdCommand` has the same problem and gets `CommandFormatWithFlag`, for its `DeleteSmsFlag` overload. `PhonebookStorageAreaCommand` uses `AtCommand` and qualifies it with the class name; I am aligning it to `CommandFormat` and dropping the qualifier.

These are private constants, so nothing outside each class can refer to them. The string values and the `string.Format` calls stay the same, which means the command text sent to the modem does not change. Other command classes probably follow the same pattern and still need a look. No new test is needed beyond the existing ones. At most, a check could confirm that `new CmglExecutionCommand(status)` still produces "AT+CMGL=" followed by the status's integer value.